The declarations test for a declaration sent from the page also checks a second case: queuing the declaration again while its status is followed, then cancelling the follow-up, and expecting it to fall back to ReadyToSend. That case should no longer be part of this test. The test should cover only queued-then-sent and the broken-checksum local error, and its name should say so.

QueueStep runs inside a separate AppDomain and collects statuses into a steps list, which it stores as a comma-joined string. The first window sends the declaration and records "Send", and _statusWhenSent then records "ReceivedByEdiPartner". A second _onWindow block uses reflection to call SendDeclaration with the declaration and true, records the status, calls CancelProcessStatus, records it again, and then runs _statusWhenSent once more. The assertion therefore expects five entries ending in "ReadyToSend, ReceivedByEdiPartner". That second part ties the test to how cancelling a status follow-up undoes a re-queue, and it reaches that behaviour through methods looked up by name. This is probably not a contract this test should pin down.

I could keep the block and adjust the expected string. That would still lock in cancel behaviour that I don't want guaranteed here, so I'm dropping the second window entirely. The expected steps become "Send, ReceivedByEdiPartner". The broken-checksum assertion ("UnBreakable_LocalError True") stays as it is. I'm renaming the test so it no longer promises that the cancel takes the declaration back.